The rubber-band outline code passes bare numbers to GDI calls, for example pen style 2 and raster mode 10. Readers can't tell what these mean without looking up the Windows headers. The calls should name the pen style and raster operation, and behaviour must not change.

In this file the outline is drawn with WndAPI.CreatePen(2, 1, black), then WndAPI.SetROP2(hdc, 10), then WndAPI.SetBkMode(hdc, WndAPI.TRANSPARENT). The background mode already uses a named constant, while the pen style and the mix mode are literals. That is inconsistent. It also hides the point of the code: a dotted pen drawn with NOT-XOR, so that stroking the same outline twice restores the pixels. Elsewhere some calls carry a trailing comment like "// R2_NOTXORPEN", but comments drift, and a name does not. So I use WndAPI.PS_DOT and WndAPI.R2_NOTXORPEN here. They sit next to the TRANSPARENT already used on this call.

Both names must equal the literals exactly, or the preview outline stops erasing itself: PS_DOT must be 2 and R2_NOTXORPEN must be 10. The same pattern probably appears in many drawing classes, so I'll apply the same replacement there too. One spot uses a nested enum form for R2_NOTXORPEN and still needs a check that it agrees. A test should confirm that drawing the outline twice leaves the bitmap unchanged.